The infomat ticket-info model still uses the old names for places, pass and payment states, and ticket statuses, such as HealthCenter, MRZ, Bio, TestCabinet, Completed, Payed, NotNeed, Serviced and NotProcessed. The shared enums and the controllers that feed this model now use a different set of names. Until the model is brought in line, it probably does not build. Even if it did, its lookups and comparisons would not match the values it receives. The infomat must keep showing visitors the right "go to zone / window" hint, blinking zone and bank or medical progress, using the shared vocabulary.

This class drives the infomat screen. Its static setup fills _gotoNextZoneMessages, a map keyed by Place, with per-zone message tables. The next-action switch on context.InfomatPlace picks a zone handler and a BlinkZone letter. Properties such as TestCompeted, BankCompleted and MedicineCompleted compare context pass and payment fields against enum members. Today all of these use the old members: Place.HealthCenter, MRZ, Bio, Dactylography, TestCabinet and the bare Dermatovenerology, Fluorography, Phthisiatry and Narcology. For states it uses DaltelixPass.Completed and DaltelixPmnt.Payed, Completed and NotNeed. For the wait-at-window branch it uses TicketStatus.Serviced and NotProcessed.

The neighbouring code has already moved to the shared names. The "you are here" table now keys on SingleWindow, BankBuffer, Bank, CommonBuffer, Dactyloscopy, Test, TestBuffer and the Medical* places. The external controller uses TicketStatus.Walking and TicketRouteCompleteMode.Archive and Next. The kernel checks WindowWaiting and WindowHoldOver. So this file is the odd one out. It needs the same mapping: HealthCenter to Bank, MRZ to CommonBuffer, Bio to MedicalBiomaterial, Dactylography to Dactyloscopy, TestCabinet to Test, and the four medical offices to their Medical* forms. DaltelixPass.Completed becomes Passed. Both Payed and Completed on DaltelixPmnt become Paid, and NotNeed becomes Noneed. The Serviced/NotProcessed pair in _switchRouteToSectorAndWindow becomes WindowHoldOver/Walking. That last mapping is a judgement about which statuses mean "go to the window and wait". I want to re-check it against how the controllers set status now.

I could keep a translation layer or cast through integer values so this class keeps its old names. That would leave two vocabularies and hide mismatches in silent casts. A direct rename to the shared members keeps one source of truth and lets the compiler catch every missed spot. Local names like gotoHealthCenterMessage and gotoMrzMessage can stay for now; they are only variable names. Literal logic, such as the (TicketStatus)200 comparison in BankCompleted and the order of checks in the zone-switch logic, stays untouched.

There are edge cases. _gotoNextZoneMessages is filled with Add, so two old keys mapping to one new member would throw in the static constructor. I need to confirm the new keys are all distinct. Bank, CommonBuffer, MedicalBiomaterial, the four Medical* offices, Dactyloscopy and Test are distinct. The shared gotoBioMessage table is registered under four further keys, as before. _switchRouteToSectorAndWindow indexes by context.TicketPlace, so every place that reaches it must have a table, or it raises KeyNotFoundException. The renaming keeps the same set of zones covered. Also, several show-mode fields come from ToString() on pass and payment enums, for example DactylographyItemShowMode and BankTestItemShowMode. Their text now becomes "Passed", "Paid" or "Noneed" instead of the old words. Any view or stylesheet that matches on those strings probably needs a look.

BankCompleted used to test against DaltelixPmnt.Completed while other checks used Payed. With both folded into Paid, the checks become uniform. I should make sure that was the intended meaning and not two distinct states.

A test should build the model with each InfomatPlace and check the returned message and BlinkZone. It should also check that the static setup runs without a duplicate-key error. It should cover BankCompleted and TestCompeted with Paid and Noneed, and MedicineM5Completed with Passed plus Paid. Finally, it should pin down that WindowHoldOver and Walking both select the GotoWindowAndWait message.